The print queue record stores its print data, its parameter dictionary and its full print parameters as binary blobs. Its read properties rebuild whatever type a blob names, so a stored row that names some unrelated type gets that object built just by reading the property. Each property should read back only what its own setter stores: a SlimTable, a string-to-object dictionary, or PrintFormParameters. A blob that names any other type should read as null, as unreadable blobs already do, and nothing of that type should be built. Blobs written by the setters must still round-trip.

Today the three getters for PrintFormData, PrintFormParameters and PrintFormFullParameters each wrap their blob in a MemoryStream and call a plain BinaryFormatter's Deserialize. They cast the result with `as`, swallow any exception and return null. The setters serialize with a plain BinaryFormatter too. Nothing limits which types the formatter resolves while reading, so it instantiates whatever the stream names before the cast ever happens. The cast limits only what the caller gets back, not what gets built.

I'll give each reading formatter a SerializationBinder as a private nested class. Its BindToType matches both the type's FullName and its assembly's FullName against a short list, and throws SerializationException for anything else. The existing catch already turns that into null, so the getters keep their current contract and need no new error path. Filtering after Deserialize would come too late. Taking the formatter out entirely would also change how the setters write, and it would strand rows already stored.

The list has to cover what the formatter resolves for the stored graphs. That means SlimTable and PrintFormParameters, plus Dictionary<string, object> with its KeyValuePair<string, object> and its comparer. The comparer's concrete type is taken from EqualityComparer<string>.Default.GetType() rather than named, since that type can differ by runtime. Dictionary values such as long and DateTime are probably written as primitives and never reach the binder, but that needs pinning. SlimTable's internals need a look too: if it holds further serializable types, they would be rejected. Matching the full assembly name means that bumping an assembly version probably makes older blobs read as null; I accept that for now. I also need to confirm the System.Runtime.Serialization and collections usings are present. The same concern applies to ReadObject in the Ultima serialization code, which should refuse any type that is not IUltimaSerializable before creating it.

A test should build a task with all three blobs set, including a SlimTable row, a dictionary holding a long and a DateTime, and a PrintFormParameters. It should assert that each value reads back intact. It should then store a dictionary holding a System.Version and assert that the getter returns null.